The gameplay scripts for the cart, the car and the parking arrow are full of roundabout lookups. They fetch a component the code already holds, re-read `.transform` on something that is already a Transform, or go through `.gameObject` only to come back. This is noisy to read, easy to copy into new code, and makes calls like `GetComponent` look necessary when they are not. I want these spots simplified, with identical gameplay.

In GamePlay, `cart` is a Transform, since the code calls `GetChild` on it. Even so, it is handled as `cart.transform.SetPositionAndRotation` and `cart.GetChild(1).transform.position`. `CartMove.instance` is already the CartMove, because `moveValue` is set on it directly, yet it is enabled through `GetComponent<CartMove>()`. The parking arrow target goes `FindWithTag(...).gameObject.transform`. `CarLeave` reads `CarPlayerTransform.GetComponent<Transform>()`. Every one of these takes a detour back to a value the code already holds. Nothing is broken. It is just extra lookups and harder reading.

I am only removing the detours and not reworking the surrounding logic. That logic includes the double tag search in the arrow code and the repeated `GetComponent<TimelineController>()` calls. Changing those would move behaviour around, and that is a separate job. For `CarPlayerTransform` I use `.transform` rather than dropping the accessor, so the call is correct whatever its declared type is. The one subtle spot is `GetComponent<CartMove>()`. It returns the first CartMove on that object, while `instance` is whichever CartMove set itself as the instance. These are the same unless an object carries two CartMove components, which is probably never the case.

The same pattern appears in CartMove, where `gameObject.GetComponent<CartMove>().enabled` becomes simply `enabled`, and in ClickableObjects, with `cart.transform.GetChild` and the `.transform.position` reads on the camera targets. Those should be cleaned up together. To check, I would play through picking up the cart, leaving the car and the not-enough-cash reset. Camera placement, cart enabling and the arrow target should all behave exactly as before.